The Infinite He driver misbehaves in several ways. Reading the state on real hardware returns the operating state instead of the main state. Sample exchange in simulation switches the simulator to warm-up and then still sends the exchange command. A newly created simulator ignores the initial state configured in the driver settings. State-change commands are sent only after a two-second wait, when they should go out first. The monitor also fails to flag FaultStay itself as a fault. Driver state should match the instrument and the configured simulation.

The state query returns a comma list of state, oper state and error state. The hardware branch of State currently parses the second field and casts it to InfiniteHeState. The comment there says the same thing, but InfiniteHeState describes the main state, so the first field is the one to parse. The sample exchange method calls StartWarmUp when simulated and then falls through to Write(SampleExchangeCmd) in both cases. The simulator has no sample exchange, so the write belongs in an else branch. When the simulator is first created in the connect path, I also force it into SimulatorInitialState from LsInfiniteHeDriverSettings. That runs only at creation, so reconnects keep the existing simulator and its state, as the comment already promises.

The state-change helper is subtler. Right now it waits one channel refresh cycle of two seconds, then runs action(), then polls the cached StateChannel. The reason given for that order is to avoid stale values. But the pre-wait's own comment says its purpose is to let the channel refresh after the user's change, and that only makes sense once the command has been sent. So I call action() first, inside the cancellation-token scope, then do the two-second wait, then the WaitUntil. A cancellation during the wait now happens after the command is already out. That is acceptable, because the instrument is acting either way.

Separately, the monitor view model compares with > FaultStay, which leaves FaultStay itself unflagged. It needs >=, and its comment should say FaultStay counts.

Tests should cover these points. A simulated driver should start in the configured initial state. Sample exchange under simulation should reach warm-up without writing the command. The monitor should call SetFault for FaultStay. A disconnected driver should still throw InvalidOperationException.